The same SLV warning can be reached through two medications, and today it is shown twice. Each path builds its own warning object, so identical warnings are not treated as equal. Warnings with the same coded type, header and text should count as one, so duplicates are shown once.

Right now SlvWarning.Equals compares CodedType by reference, and GetHashCode hashes the CodedType object itself. Each SlvWarning is built from its own XML element, so two warnings with the same type code, header and text probably hold separate CodedType instances. That makes them unequal and gives them different hashes. A Union, or a HashSet, then keeps both. The fix is to compare and hash on the type's code, CodedType.V, and to keep Header and WarningText as they are.

I could give the coded type its own value equality instead. That would change behaviour wherever that type is used, so keying on V here keeps the change local. Equals uses ?. so that a null CodedType is handled, and GetHashCode still throws on nulls, now also when V is null. I'll update the comments to match. A test should build two warnings with different Ids but the same Type V, Overskrift and Varseltekst, and assert that a HashSet holds exactly one.